The job tests that run features end to end against the Revit adapter only cover sheet export, revision issue and feedback. Three features ship with no such test: exporting a project's families to folders by category, auto-wiring lamps to a switch in a plan, and tagging doors, windows and walls across views. A regression in any of them would go unnoticed. Each needs a test on a small real model. The feedback test also keeps its own serial collection for the website settings file, apart from the other website tests. It should share theirs and stay correct when the site holds other feedback.

The job test class builds small documents through helpers such as Project, ThreeSheets, Family and Folder. It runs each feature through its planner and change set, and it checks the Revit model or the files on disk afterwards. Sheet export and revision issue get that treatment. Family export, auto-wiring and view tagging all have Revit-side readers and change sets: RevitFamilyExport, RevitWiringReader with WiringChangeSet, and RevitTagReader with TagChangeSet. None of them is exercised here. I want one test per feature that drives the same path the command takes.

For family export, I load a "Door Single" door family into the project, which already carries an A3 title block. I plan with FamilyExport.Plan and save each item with RevitFamilyExport.Save, which returns null on success and a reason otherwise. The test should pin down several things. Every save returns null. Exactly the two expected .rfa names appear under the folder. They land in two distinct directories, one per category. The saved door loads back into a fresh Document with its name and OST_Doors category intact. A save of an id that is not in the file, 999999, is refused with a non-null reason rather than throwing.

Wiring and tagging both need to put family instances into the model, so I add two small helpers. Load loads an rfa and activates its first symbol. Place puts an instance at a millimetre position on the first level, optionally hosted on a wall. The wiring test places three downlights and a switch and creates an isometric 3D view. It rebuilds routes the way the command session does. WhyNot should accept the plan and reject the 3D view. A preview should leave preview lines behind. The first route computed again after the preview must match the earlier one piece for piece, so preview lines must not count as existing wires. Create should clear the preview and leave exactly as many wires of the configured line style in that plan as the route has pieces. A later preview followed by Clear should remove the preview but keep the created wires.

The tagging test builds a 6 m wall with two doors and a window, loads the door, window and wall tag families, and adds a named section. It picks the offered views from the sheet reader's list and the default tag types of the available categories. It then plans and applies. The tags must land in "Level 1" and "Section 1" only. The plan must get 4 tags, which is two doors, one window and one wall. The total must equal the number of planned operations. A second plan must come out empty, with AlreadyTagged equal to the first run's count, which proves re-running does not duplicate tags.

The feedback test currently declares its own "Website alone" collection with parallelization off and takes WebsiteFixture as a class fixture. The comment gives the reason: every website fixture writes the same settings file for the site's address. A private collection only keeps this class from running in parallel with other classes. It does not share the site with the other website tests. I move it into the shared collection through WebsiteCollection.Name and drop the local definition and the IClassFixture. I still need to confirm that WebsiteCollection is already defined with the fixture and serial execution.

Sharing has a consequence. The site's Feedback list can hold entries posted by other tests in the same collection, so Assert.Single over the whole list becomes fragile. I narrow it to the single entry containing this test's Thai message. The remaining Contains checks then run against that entry.